The gem purchase button throws a parse exception when its config has an empty gems value, and purchase analytics crash when the price label is not a plain integer. The button should set up with a sensible default and purchases should log reliably.

When currencyType is Gems and c.gems is empty, the code falls back to the string "FREEB" and hands it to int.Parse. That always throws, so the button never gets its amount. I'll make the fallback "100", a number int.Parse accepts, so SetAmount gets a usable default. Another option is int.TryParse with a default. That would also cover a non-numeric c.gems, but a plain numeric literal is the smallest change. Whether 100 is the right default amount still needs confirming.

The analytics payloads, both the success event and the failure event before onPurchaseFailed, call int.Parse(priceText.text). The label can probably hold non-integer text, such as a formatted store price, and a parse exception there would break the purchase flow just to log an event. I'll send priceText.text as a string instead. Any dashboards or consumers that expect "amount" to be numeric need a look. A test should check that an empty gems config sets up the button without throwing, and that both events carry the raw label text when it isn't numeric.